The Anthropic entries in the AI model catalog, and the Anthropic default-model mapping, use an `AiProvider` member that does not match the provider enum the rest of the code now uses for Claude. Claude models should be listed and defaulted under the Claude provider, so that model lookups agree with how the handlers pick the Claude API key.

Right now `AiModelCatalog` tags the three Claude models (Haiku 4.5, Sonnet 4.6, Opus 4.6) with `AiProvider.Anthropic`. Its default-model switch also maps `AiProvider.Anthropic` to "claude-haiku-4-5-20251001". The handlers that choose an encrypted key (`NormalizePreviewHandler`, `AnalyzeTemplateHandler`) switch on `AiProvider.Claude` to pick `ClaudeApiKeyEnc`, and they are moving from `OpenAi` to `OpenAI`. The enum appears to be settling on `OpenAI` and `Claude`. If `Anthropic` is not a member of it, the catalog probably fails to compile. If it is, Claude models in the catalog end up under a provider the key switches never match, so they fall to the Gemini key. Either way the fix is the same: move the catalog to `AiProvider.Claude`.

I am not keeping an `Anthropic` alias. Two names for one provider would bring back the same mismatch. I am also leaving model IDs, tiers and prices unchanged. The Gemini and OpenAI arms of the default switch need no edit, and the fallback still returns "gemini-2.5-flash-lite". Anything that still references `AiProvider.Anthropic` or persists the provider name as a string needs a look. A test should check that the catalog's Claude models report `AiProvider.Claude` and that the default for `Claude` is the Haiku ID.